In the hydraulic motor configuration screens, two things fall short. On the advanced screen, choosing a section whose motor does not respond disables "Obter", but the "Eletrônica Desconectada" warning never appears, so the user cannot tell why. The warning should show for such a section and hide again when a responding one is chosen. On the other screen that edits the same motor record, emptying a numeric box such as "Mínimo" and saving should store 0, as the advanced screen already does.

Today the advanced model's `CommandObterMotorHidraulico` decides whether it can run by checking inline that `SecaoEscolhida` is set and that `ControladorEmbarcadoSimulado.Motor(secao.IdMotor).SemComunicacao` is false. The view has a bordered panel for the disconnection warning, but its `IsVisible` is fixed at false and bound to nothing. The knowledge that the motor is silent lives only inside the command's predicate. I will move it into a public `SemComunicacao` property on the model, bind the panel's `IsVisibleProperty` to it, and have the command's predicate use the same property, so the button and the warning cannot disagree. The property is computed, so it needs an explicit `Notificar(nameof(SemComunicacao))` in `Carregar`. That method already refreshes the command, and it probably runs on every section change; I should confirm that.

For the other screen, the advanced screen already attaches a private `TrocarValorNuloPorZero` handler on losing focus that turns an empty `FloatNumericNullTextBox` into zero. I don't want to copy that logic, so I will make it `internal static`. In the other screen's constructor, after the content is built, I will attach it to every such box found among the logical descendants. The boxes must already exist in the logical tree at that point.

The tests should find the warning `TextBlock` by its text. It must be effectively visible for product 2, section 2, while "Obter" is disabled, and hidden after choosing product 0, section 1. For the other screen, entering 80 in "Máximo", clearing "Mínimo" and saving should store 80 and 0 for that section and leave the neighbouring section's Máximo at 0. This probably relies on the test helpers moving focus away from the cleared box.